The data-maintenance code for the BatBase and BirdBase correction information no longer compiles against the shared components library. Its database-type comparisons use member names of the DBMS enumeration that the library does not define: SQLServer, PostgreSQL, Access, SQLServerCE, Oracle, MySQL and None. The partial class also appears to declare its public settings and progress members more than once. The class should build cleanly again. It should choose the same SQL dialect for each database system as it does today and produce the same queries and inserts.

Both correction routines in this part of clsDataMaintenance, one for add-in 13 and one for add-in 14, branch on Me.DataBase.DBMS. Each returns True at once unless the database is SQL Server or PostgreSQL. Each then builds a SELECT in batches. SQL Server, Access and SQL Server CE get "TOP (1000)". Oracle gets " AND ROWNUM < 1001". MySQL gets " LIMIT 1000". PostgreSQL gets neither, so one batch holds every matching row. When the correction rows are inserted, Bemerkung goes through clsGlobalFunctions.FormatValue with eDBMS.None as the dialect argument.

The cause is a naming mismatch. The eDBMS members that the library exposes are eSQLServer, ePostGreSQL, eAccess, eSQLServerCompact, eOracle, eMySQL and eUnbekannt. The same renaming is needed in the other clsDataMaintenance file, in the CreateSQLEmptyDB delete batches and the SQL Server log shrink. Other classes such as clsOrt need their clsGlobalFunctions calls qualified with Standard.Components, so the shared library is clearly the reference here. I map each old name to its counterpart one for one. SQLServerCE becomes eSQLServerCompact. None becomes eUnbekannt, because "unknown" is the closest meaning for "no particular dialect" in the FormatValue call. I still need to check that FormatValue treats eUnbekannt as it treated None, with no DBMS-specific quoting.

The Properties and Progress regions declare CancelRequested, DataBase, the two MaxItems and two Exclude settings, the two WhereClause strings, the private Progress form and IsShowProgress. These are probably declared once more in another partial file of clsDataMaintenance. That would give duplicate-member errors, so I delete them here and leave the region markers. I still need to confirm where each one is declared, including the Private Progress property, so that nothing disappears completely. In the same spirit, cRegistryName is dropped from the other partial file. Whether the constant still exists in another partial file, or was unused, needs a look.

I could add a local alias or a project-level enum that reuses the old names. That would leave two competing definitions of the same concept and hide which library enum is really used. Renaming at the call sites is mechanical and keeps the comparisons explicit. The comment that PostgreSQL gets neither TOP nor LIMIT stays true, so I leave it alone.

A few cases need care. The early-return Select Case must still let both SQL Server and PostgreSQL through, and no member may be dropped during the rename. The TOP branch must still list three systems, not two. I have to make sure eSQLServerCompact really is the compact edition and not something else. The Oracle and MySQL suffixes must stay on the right branch. Nothing in the SQL text or the ID_AddIn values 13 and 14 changes.

A test should pin down the generated SELECT for each DBMS value. It should show the TOP (1000) prefix for SQL Server, Access and SQL Server Compact, the ROWNUM < 1001 suffix for Oracle, LIMIT 1000 for MySQL, and no limit for PostgreSQL. Another test should check that both routines return True without querying when the DBMS is neither SQL Server nor PostgreSQL. The insert of correction rows should escape Bemerkung the same way it did before. Above all, the whole project must compile with no duplicate-member or unknown-enum errors.